The service helper can check whether a Windows service is running, stop it, and remove it with sc. It cannot register a service or start one. Callers that need to put a service in place and get it running have to do that work themselves. The helper should also cover registering a service so it starts automatically at boot, and starting a service by name and waiting until it is running.

Today IsServiceRunning and StopService use a ServiceController. StopService only stops the service and waits if it is not already stopped, and it turns any exception into false. That includes a missing service and a wait that times out. UninstallService starts sc, waits up to its timeout, and ignores the exit code. Install and start are the missing pieces. I will mirror the existing pairs. Registering goes through sc, which matches UninstallService. Starting goes through ServiceController, which matches StopService. I prefer this to inventing a different mechanism. For registration I call "sc create" with the name and binPath quoted and start= auto, so the service starts at boot. I strip any double quotes from both arguments so they cannot break out of the quoting. Like uninstall, it waits at most the timeout and does not read the exit code, so a failed create is silent. I will note that in the header comment.

StartService only calls Start when the status is not Running, then waits for Running within the timeout. It returns true, and any exception becomes false. A service that is already running returns true without any action. A timeout throws from WaitForStatus and so becomes false. The file header needs updating to describe both additions. Callers elsewhere probably still need wiring up, and that needs a look. A test should check that an already running service gives true, a missing service gives false, and a start that outlasts the timeout gives false.